Map exits do not match the map on screen. Maps 1–59 reuse map 0's layout, so their exit flags can be stale: walk from map 1 to map 9 and the exits offered are not map 9's own. Stepping onto an edge that leads nowhere still pauses the game and asks where to go, with no destination. A room should offer only its door at the bottom, not every edge. Exits must follow the map actually shown, and an edge to nowhere should do nothing.

In MyTeam_MapOut I return early when MapOutCheck for the side is 0. Otherwise I set MapOutDir, then fill NextMapNum_1 and NextMapNum_2 from MAPJTAB, or from CAMPZA for a room. If joint m+1 is 0 and m+3 is 0, both targets end up -1. The code still carries on: NextMapNum becomes -1, the start position is reset and i_Pouse goes to 5. So a dead edge brings up the exit prompt with nothing to pick. NextMap_check treats every side of a room as an exit, so a room's top counts too.

I'll fix both ends. In MyTeam_MapOut, I return once NextMapNum_1 is below 0. MapOutDir moves below that guard, so a refused exit leaves the direction as it was. I could only tighten MapOutCheck, but it is probably set away from the map actually loaded. Guarding at the point of use covers any stale flag on an edge that leads nowhere. NextMap_check returns true for a room only when which is 1, the bottom, and MapNum is within MAP_HEYAMAX.

The flags also have to follow the loaded map. SetMapPara should fill MapOutCheck from NextMap_check for both sides. Main should clear isAllMap when it jumps from the all-map view into a map, and the camp test that expects isAllMap to be true needs flipping. Tests should pin down three things. Room 60 gets MapOutCheck {0, 1}. After walking from map 1 to map 9, the flags read {1, 0}. Exiting map 9 at the bottom leaves i_Pouse at Pouse_off, while exiting at the top pauses with NextMapNum 8.